The legacy Si533x FlexClock EVB code sits in its own Legacy namespace tree, outside FrequencyPlan. Its fraction class is named RationalFraction, and its MCU interface namespace is MCUInterfaceExpanded. I want this code moved under FrequencyPlan so it matches the rest of frequency planning. The legacy fraction type also needs a name that cannot be confused with any other RationalFraction.

FlexClk derives from DUTBase. It lives in Com.ValmeRix.Timing.Device.Si533x.Legacy.FlexClockEVB and imports Legacy.MCUInterfaceExpanded. Sibling files in the same namespace use RationalFraction directly. The fraction class itself is being renamed to LegacyRationalFraction and moved under FrequencyPlan.Legacy.FlexClockEVB. Every file that uses it therefore has to follow, both in namespace and in type name. Rewriting every RationalFraction reference by hand would be noisy and easy to get wrong. A file-level alias, "using RationalFraction = …LegacyRationalFraction", keeps the existing bodies compiling without changes.

In this file I will add that alias, change the namespace to FrequencyPlan.Legacy.FlexClockEVB, and point the MCU import at FrequencyPlan.Legacy.MCUInterface. Fully qualified references elsewhere, such as parameter types, need the new path too. DUTBase and the Common1.IO import stay as they are. It is worth checking that the alias cannot collide with any other RationalFraction brought in by a using directive. A build, plus an existing frequency-plan test, should confirm the computed results are unchanged.